The main menu panel no longer builds against the project's reorganised scene and game-state enums. It still uses the old arena scene names, the old boss-rush root state, the old adventure tutorial and load-sequence states, and a namespace import that is probably no longer needed. The menu has to compile again and behave as it did. The four arena buttons should open and lock-check the aquarium, bug museum, junkyard and Tiny Tokyo arenas in page order. Starting play or adventure mode should return to the main menu, and adventure mode should open on the tutorial for a new game and the overworld otherwise.

Today PanelMainMenu uses `GameScenes.Arena01` through `Arena04`, `GameStateType.BossRush_Menu`, `GameStateType.AdventureMode_TutorialTransition` and `GameStateType.AdventureMode_LoadSequence`. The reorganised `GameScenes` and `GameStateType` enums have none of these names, so the file stops compiling. Other callers such as GameManager, TwitchManager, Quest and PanelPauseMenu are moving to the same names, and this panel needs to follow.

I could put the old names back as aliases inside the enums, but that conflicts with how each enum is used. `GameStateType` has one value per concrete GameState class, and SSCStateManager spawns the class named "GameState" plus the value, so an alias name would point at a class that doesn't exist. `GameScenes` values are loaded by name through ToString and by build index through the int value, so an alias would either load the wrong scene name or break the one-to-one mapping with the build. Updating the call sites is the right fix.

For the arena page I map each button to the new scene with the same position. Button 0 goes to `AQUARIUM`, 1 to `BUG_MUSEUM`, 2 to `JUNKYARD` and 3 to `TINY_TOKYO`. Elsewhere the panel does not list scenes explicitly. In two places it turns a button index into a scene by adding it to the first arena's int value: the interactable and LOCKED-label loop, and the preview-image branch that swaps in `_lockedPreviewImage`. The new enum documents that the four arenas are consecutive and follow the arena page's order, so keeping that arithmetic with `AQUARIUM` as the base is fine, and I'll update the comment that names the base. I considered replacing the offset with an explicit array. That would make the mapping clearer, but it's a separate change and the enum's ordering comment already supports the current approach.

One edge case is that the loop runs to `_arenaPage.GetOptionButtons().Count`, not to four. If the page ever had a fifth button, the index would go past `TINY_TOKYO` into `ArenaLoader_Desert` and run the unlock check against an adventure biome arena. That isn't new, but it's worth keeping in mind.

For the game states, both the play-mode button and the adventure start now set `rootGameStateType` to `GameStateType.MainMenu`, so play unwinds back to this menu. The adventure start picks `AdventureTutorial` when `newGame` is true and `Overworld` otherwise. These are the closest matches in the new enum: the hub state is `Overworld` and the tutorial hub is `AdventureTutorial`. The `using WadeUtilsInternal` import is probably left over from the old layout. I'm removing it and will rely on the compiler to show whether anything in the file still needs it. Other files that reference the old enum names still need a look, since they change alongside this one.

A test should check four things. Arena button i registers and unlock-checks the scene `AQUARIUM + i` for all four buttons, with the names matching. A locked arena leaves its button non-interactable and shows the locked preview. Starting adventure pushes `AdventureTutorial` for a new game and `Overworld` for a continued one, in both cases with a `MainMenu` root. The play-mode option pushes `GameStateOverworld` with a `MainMenu` root.